The Termity scene tests cover only the valve minigame and the water. Two other scripted behaviours in that scene have no tests. The first is the ladders. Clicking one should let Violett walk onto the navmesh layers that the lowered ladders connect. The second is the guard, who should turn when a cutscene tells him to. A regression in either one, such as a walk mask that stays closed or a guard who never finishes turning, would only show up in play. I want tests that load the scene and check both behaviours through the real cutscene and click paths.

The existing Termity test setup builds the valves, the hose and the spittoon. It declares cutscenes 20 and 77 and asserts on variables after the valve cutscene plays. Nothing builds a TermityDrabina, the TermityDrabinyManager or the TermityStraznik, so none of their code runs under test. The missing piece is fixture setup, not a defect in shown code. The other scene tests appear to be getting the same kind of coverage for their rides and movers.

For the ladders I want to drive the real path: a world click on the ladder, then its OnClick cutscene, which calls the manager's RecalculateLayers, then the controller's walk mask. So I declare a root cutscene on item 3019 in OnClick mode that calls RecalculateLayers on item 3041.

The manager needs the hero and five ladder entries, each holding a single id. The navmesh layers need names, "Layer1" through "Layer7", because the manager probably resolves layers by name. The ladder item sits where the click lands and carries ladderId 1. I'm still unsure how ladderId relates to the manager's ladder array. That needs a look in TermityDrabinyManager before I settle the expected masks.

The assertion compares GetWalkMask() with bits 1 through 6 only (0x7e). That keeps layer 0, and layers 7 and above, from making the test fragile. A theory over the ladder's state pins down the difference that matters. With ladder 2 at state 1, layers 1, 2 and 3 should be open. With it at 0, only layers 1 and 2 should be. Both cases go through the same click, so the test shows that the variable, and not the click alone, decides the mask.

For the guard, cutscene 40 calls Rotate(0) and cutscene 42 calls Rotate(4). He needs Walk and Idle1 clips, with Walk looping so it is still playing after the turn. He also needs a normal rotation at zero and a reversed rotation at 180 degrees. I point talk_prawo, talk_lewo and talk_normal at one transform rotated to 90 degrees. That way the expected angle holds whichever talk direction the guard picks from Violett's side.

The test checks that he starts at 0 degrees and sets variable 30369 to 1. It plays the cutscene and runs until that variable drops back to 0, with a bound of 300 so a stuck rotation fails rather than hangs. I'm treating the variable dropping to 0 as the guard's "done turning" signal, and should confirm that against the code. The test then checks his yaw to one decimal. It advances one more frame before checking the clip, because the switch to Idle1 after the talk turn probably happens on the following update. Cutscene 40 should end facing 180 degrees still walking, and 42 should end at 90 degrees idling.

Both tests end with AssertNoExceptions so that a missing reference in the new fixture counts as a failure. The guard goes in a static field next to the valve, as the existing setup does, because the assertions need it after Levels.Load.